The `Goto` method of `GotonpcWindow` names its list-item parameter with a single letter, `l`. That is hard to read and easy to mistake for the digit 1. It should get a descriptive name, as part of a wider cleanup of cryptic short names across the UI and economy code. Behaviour must stay exactly the same.

`Goto` takes a `GotonpcListItem` named `l`. If a move is already in progress (`m_GoInProgress`), it returns early. Otherwise it closes the window. If the item is not null, it calls `OnGoToNpc` on the player. It then either talks to the NPC, or, when the item is `m_Phone`, checks and runs `m_CallphoneAction`. The name `l` carries no meaning and looks much like `1` in many fonts. I'm renaming it to `listItem`, which matches its type. The body's uses of `l.item` and `l.item.transform` become `listItem.item` and `listItem.item.transform`. Nothing else changes.

This is a pure rename, so the logic stays as it is. In C# a parameter name is part of the call surface only for named arguments. Callers that pass `l:` by name would break, and any reflection or serialized binding that looks the name up should be checked. Positional calls, such as a UnityEvent-style invocation, are unaffected. No new test is needed. The project just has to compile, and the existing phone and NPC paths should behave as before.